When a container in the Active Directory tree can't be loaded, for example because the directory is unreachable, the user gets no clear error. The node also stays marked as already loaded, so selecting it again never retries. A failed load should show a message saying an error occurred enumerating Active Directory items. After that, selecting the node again should retry and list its objects.

In the tree control's background load, a cancelled load already resets currentNode.IsEnumerated to false, and that lets the next selection retry. treeView1_AfterSelect sets IsEnumerated before the task starts, so it does not start a second load. Other exceptions are not caught alongside the cancellation handler. A failure probably leaves the node marked enumerated and reports nothing to the user. I'll add a general catch after the cancellation catch. It resets IsEnumerated the same way and shows "An error occurred enumerating Active Directory items: " plus the exception message through InvokeIfRequired, because the load runs off the UI thread. The existing finally block stays as it is. I'll update the AfterSelect summary so it covers failed loads too. The count-items task has the same gap, so I'll wrap it in a similar catch.

The test should pin down both halves. It points AD_DIRECTORY_FILE at a missing file while the Users node is selected, and restores the variable in a finally block. It waits for the MessageBoxForm and checks its text contains the enumerating-error prefix, then closes it. Then it selects root and Users again and checks that the single child "Admin" appears.